The map's level objects are now numbered from Level_0 instead of Level_1, so every level name is one lower. The garage tests still click Level_5 to reach the Passenger Bus level. They need to point at the renamed level, or they fail to find the button and stop exercising the garage.

The garage tests reach the Passenger Bus by clicking "Level_5/LevelButton" in two places. One is the OpenGarageOnPassengerBus helper. The other is the test that goes back with MapButton, checks the level button exists, clicks it and expects AvailablePopup to be active. The other test files in this set are moving to zero-based names: StartTests uses Level_0, LevelTests loops n from 0 while below 6, and the Host.Find doc example now says "Level_0/LevelButton". So the same level is now called Level_4, and the string has to follow it.

Only the name changes. The flow stays the same, and so do the "Passenger Bus" assertion on Car/Name and the AvailablePopup check, so those still confirm we landed on the right level. In-level popups such as the new TextPopup probably don't affect these garage paths, but that needs a look. Nothing else in this file seems to refer to level numbers.